The check that finds which engine module has a freeze-frame entry, used to report the trouble code that caused it, does not reliably tell filled slots from empty ones. The wrong module can be reported, or the lookup can fail. It should report a module only when that module's freeze-frame slot actually belongs to a responding module.

The routine walks each row of Mode2ParameterMatrix, then Mode1ParameterMatrix, up to RP1210Class.MAX_OBDII_ECMS. It treats slot 2 of a row as present when szValueBinary.Length is non-zero. It then formats the module id (ulECM) and the first binary value into szDTCCausingFF and returns true. Using the array length as the presence marker is fragile. If empty slots leave szValueBinary null, reading Length throws. If the array is pre-sized, every row looks populated, and the first empty row gets reported. I don't know which of these happens here, but either is wrong. The module id is the field that identifies who filled the slot, so ulECM != 0 is the better marker. I apply it the same way in both loops so Mode 2 and Mode 1 stay consistent.

One edge case still needs a look. A slot could carry a non-zero ulECM but have an empty or null szValueBinary, and the body indexes element zero. So I need to confirm how the slots are filled. A test should check three things: an all-zero matrix returns false with an empty szDTCCausingFF, a single populated Mode 2 row is reported with its id, and a populated Mode 1 row is reported when Mode 2 is empty.